Several local variables in the Bible search form have names that do not match what they hold, and this makes the search code hard to read. One array of per-term occurrence totals is called "longestWords" with an accumulator "maxLength". The expanded word lists and the combination counter have cryptic names. A flag called "selected" is true when the item is not selected. A tooltip call also makes a needless string conversion. Give these honest names and drop the redundant call, leaving behaviour exactly as it is, so the next person working on search or drawing is not misled.

The term-sorting block fills an int array called longestWords, one entry per search term. For each term it sums bible.Words[w].Count over every word that GetWords expands the term to, and it skips missing words with an empty catch. The sum goes into a variable named maxLength. So the value is a total occurrence count. It has nothing to do with length or a maximum, and the comment above the block already says so. The array is then the key for Array.Sort, which orders the terms rarest first, and the counts are printed into listVerses. I want the names to match the comment, so the array becomes occurrences and the accumulator becomes count.

In Search, sss holds one List<string> of expanded candidates per term, and scr is the index array that the comment describes as an odometer. Naming them wordlists and odometer makes the carry loop read directly: bump odometer[idx], wrap to zero and move to the next position when it reaches wordlists[idx].Count, and stop when idx runs past wordlists.Length. I rewrap the comment so it uses the new name. I rename the loop variable ss in the two foreach statements to wordlist, along with its collection. The cwords name is fine as it is.

In the DrawItem handler the bool named selected is computed as (e.State & DrawItemState.Selected) == 0, so it is true exactly when the item is not selected. Black and blue brushes go with true. That inversion is the worst of these names, because anyone who edits the brush choice would probably get it backwards. I considered flipping the test and swapping the ternary branches, but that touches logic. Renaming the flag to unselected keeps the expression and the branches untouched. The comment currently starts with "True when the item is not selected", which only exists to explain the bad name, so I reword it to describe the colours directly.

In listResults_SelectedIndexChanged the code calls .ToString() on ResultItem.Text before passing it to SetToolTip. If Text is a string, that call does nothing, and removing it keeps behaviour identical. I still need to confirm the declared type of Text in ResultItem. If it were not a string, dropping ToString would fail to compile rather than change behaviour silently, so the build will catch it.

None of these names are fields or public members. They are all locals or parameters inside one method each, so nothing else in the project should need to change. I will still search for any leftover use of sss, scr or longestWords after the rename, because a missed occurrence would be a compile error. I must keep both Array.Sort calls exactly as they are, since the ordering of words depends on the first keyed sort. The display string format for listVerses should stay the same as well.

No runtime behaviour should change, so a test should pin down outputs and not structure. Searching a multi-word query with wildcards should give the same listVerses entries, in the same rarest-first order with the same counts. It should also give the same result set and the same early empty return when a term expands to nothing. A visual check of the results list should confirm that unselected rows still draw black with blue highlights and selected rows draw white with yellow.